The interpreter helpers carry misspelled names: the expression evaluator is called `GetActialValueForExpression`, and the parser helper class is spelled `DeadalusParserHelper`, although the language is Daedalus. The names should be spelled correctly so the code reads properly and can be found by search. Behaviour must not change.

In this file the statement runner calls `GetActialValueForExpression` in two places. One is when a `returnStatement` has an expression block, and the other is inside `Assign` before it builds the `Definition`. The method is a private static, declared in the sibling file where the `DeadalusParserHelper` calls also live. This is a pure rename. I am renaming the declaration to `GetActualValueForExpression` and updating every caller in the same pass so it still compiles, rather than keeping an alias under the old name. Because the method is private, there are no outside callers to worry about.

The parser helper class is being renamed to `DaedalusParserHelper` at the same time. Its declaration and any remaining references in other files still need a look so nothing stays on the old spelling. Logic, arguments and the null handling on `expressionBlock()` stay untouched. A successful build plus the existing interpreter tests, if there are any, are enough to confirm the behaviour is unchanged.